The unhanging entry screen should show, on each line, the quantity that was hung next to the quantity being unhung. Typing with Enter should also behave. Today, under Mono, Enter after the quantity does not land on the kilos, or the screen loops until it crashes with a stack overflow. Enter after the kilos on the last line should leave the cursor where it is. Decimal kilos must add up exactly in the totals. Operators type a whole beam with Enter, so the cursor order should be quantity, kilos, then the next line, with totals that can be trusted.

The grid's columns are named by the ColGrid enum, but much of the form still uses raw indexes. Enter and double-click open the Motivo editor at column 10. The keypress filter accepts only digits at column 7 and allows a decimal comma at 8 and 9. The end-edit handler moves from Cantidad_Descol to column 8 and from Kilo_Descol to column 10 on the next row. It also calls evtTotalCantidad with 7 or 8. To show the hung quantity beside the unhung one, I add Cant_Colgada at index 8 and shift every later value up by one, so Kilo_Descol becomes 9, Reproceso 10, Motivo 11, and so on up to turnoDesColgado at 14. Every raw index and every comment that quotes one has to move with it. Where the code now says 10 meaning Motivo it must say 11. A bare 8 meaning kilos must become 9, and the keypress pair 8/9 becomes 9/10. I still need to check that whatever fills the grid really puts the hung quantity in position 8.

The navigation bug lives in the end-edit handler, in the Cantidad_Descol and Kilo_Descol cases. After a valid quantity it sets CurrentCell to the kilos cell right away while Saltar is still true. Under Mono the grid makes its own Enter move to the next row after this event, which undoes my move. Moving from inside the commit also raises the same event again, and that re-entry repeats until the stack overflows. Frm_Control_Calidad already handles this by clearing Saltar before the move, because the move raises CellLeave, which would otherwise send UP and TAB too. I do the same here, and I also post the move with BeginInvoke so it runs after the grid has finished its own Enter move. I could suppress the grid's move or handle Enter in KeyDown, but KeyDown already suppresses the key and the grid moves anyway. Deferring the move is the smallest fix that works whatever order the events come in.

For Kilo_Descol, the intended target is Motivo on the next row, but Motivo is hidden in ConfigurarGrilla. Under Mono the grid's own move therefore leaves the cursor on the next row's Kilo, and I accept that as the result. I clear Saltar before this move as well, because the move raises the event again for the same cell.

On the last row, RowIndex + 1 is out of range and Item throws. I wrap that assignment in a Try with an empty Catch so the cursor stays put, as Frm_Ingreso_Guia does. An explicit row-count check would be tidier, but matching the sibling form keeps the code consistent.

In the presenter, the total is declared as Integer, so kilos such as 250,125 get rounded off. It has to become a Double. Since evtTotalCantidad now receives 9 for kilos, the presenter's branch for the kilo sum probably needs to test 9 instead of 8, and I need to check that.

A test should hang a second line on the same beam, tick both lines, and type quantity then kilos with Enter on each, pumping messages after each step. The cursor should read column 9 row 0, then 9,1 three times. The grid should not be left in edit mode, and the totals should read 108 and 648,525. Saving should then still give the alarm for less than the hung quantity, followed by the success message.